The promotion edit test does not cover duplicate condition amounts in the quantity-condition price grid. If a user enters the same condition amount on two rows, an error should appear, and a distinct amount should be accepted. Without a test this check could break unnoticed.

Right now the test for the promotion form fills the gvPromo grid with a single row. It adds a ConditionAmount of 100, types a Discount of 0.9, and then moves on to the date-type checks. It never adds a second row, so it never exercises the check that stops a condition amount from appearing twice. I want to pin that down: a second row whose amount repeats an existing one should be rejected with a clear message.

I'll keep the grid in a local view so I can type into it more than once. I add a row with Discount 0.8. Then I type 100 into row 1's ConditionAmount and assert that Type returns exactly "金额(条件)不能重复,请检查！". Then I change it to 200 and assert an empty string, which shows a distinct amount clears the error. The rest of the test, starting with SpDateType, stays as it is, and it now runs with two valid rows.